The edit test in EditTests builds its own clDataGrid by hand: its own SQL query, column list, edit and delete buttons and primary key. That copy can drift from the grid the web site really uses, so the test may pass while the real page is broken. The test should exercise the same grid configuration and query the site uses, so that a change to the site's grid is covered without editing the test.

Right now EditTests keeps a private Sql constant that selects idCustomerInfo, CompanyName, FirstName, LastName and City from tblCustomerInfo ordered by CompanyName. The edit test creates a clDataGrid on a PostbackGrid with a new SqlConnection. It adds five bound columns, adds Edit/Cancel/Update and Delete link buttons, registers idCustomerInfo as the primary key, and calls Fill with "DD.MM.YYYY". All of that repeats, by hand, what the site's grid page is meant to do. Nothing ties the two together. I plan to call the site's own setup instead: WebSite.Grid.CreateGrid(grid, db.ConnectionString) for the configured grid, and Fill(WebSite.Grid.Sql, true, "DD.MM.YYYY") for the query. That way the test clicks Edit on exactly what production builds. I'm keeping the Fill call in the test rather than folding it into CreateGrid, so the test still controls when data loads, after its rows are inserted.

Before I do this I need to check that WebSite.Grid really exposes CreateGrid and Sql, and that they are reachable from the test project. CreateGrid has to add the Edit button, because grid.Click("Edit", 1) depends on that button text. The primary key also has to stay registered, and the site's SQL must still order by CompanyName so that row 1 is the same record the assertions expect. Once the private Sql constant is gone, no other test in the class may still refer to it. The test should keep asserting that EditItemIndex is 1 after the click. That way it pins down that the site's grid goes into edit mode on the chosen row.